Several database read methods open a data reader with ExecuteReader and never dispose it. The readers stay open, and with them probably connection resources, until garbage collection runs. Each reader should be closed as soon as its loop finishes, including when an exception is thrown.

Right now methods such as ReadControlScenesFromCommand, the ControlSceneInfo lookup by templateId and conceptId, and the GetScriptUnitsUsedByTemplate query each assign the result of ExecuteReader to a local. They loop over reader.Read() and then return. Nothing closes the reader, so it is released only when it is finalized. On a shared connection this can probably block the next command or hold pooled resources. The same pattern appears in other database classes, such as GetTableInfoList, the table row counts and GetTemplateUpdateScriptCommands, so I am fixing them all together.

The smallest fix is to put each reader in a using statement whose body is the existing while loop. That disposes the reader on a normal exit and also when an exception is thrown inside the loop. I prefer this to calling Close explicitly, which would skip the exception path. The enclosing command using blocks stay as they are. A test should check that the reader is disposed after each method returns, and also after the loop throws.